When a save hits a concurrency conflict, the local changes are supposed to win over whatever another writer put in the database. Today they are quietly lost: the retry writes nothing new, and if conflicts continue past the retries the save just returns a count without reporting any failure. A conflicting save should overwrite the concurrent change, and a save that still conflicts after all retries should raise an error to the caller.

In the save loop, a DbUpdateConcurrencyException decrements retryCount, logs a warning and calls Reload() on the conflicting entry. Reload copies the database values into both the current and the original values. That throws away the pending edits, so the next attempt has nothing to overwrite and the other writer's value survives. The comment claims the opposite. Also, once retryCount drops below zero the do/while condition simply ends the loop, and the method returns numberOfChanges from an earlier write, or 0, with no sign that anything failed.

My fix is to fetch GetDatabaseValues() and copy them into OriginalValues only. The concurrency check then matches what the database now holds, and the current values, which are the local edits, get written on the retry. If the row was deleted in the meantime there are no database values. In that case I fall back to Reload, since there is nothing left to overwrite. Once the decremented retryCount is below zero, I throw a DatabaseException that wraps the original exception, and I update the comment near the return to match. A test needs a table whose column carries [ConcurrencyCheck]. It changes that row through a second connection while the context holds an edit. SaveChanges should then return 1, and the stored value should be the context's.